Running the registry writer with -Remove against a subkey that does not exist under the given path does not end cleanly. Instead of a short explanation and a failure exit code, the tool stops on an unhandled exception. Scripts that call it twice, or clean up keys that may already be gone, cannot tell a normal failure from a crash, and the output is noisy. I want a bad request of this kind to print a readable message and exit with a non-zero code. Successful writes and removals should still return 0.

Today the main routine picks the hive by comparing the upper-cased name to "HKLM" or "HKCU". It opens or creates the path with CreateSubKey and then either calls DeleteSubKeyTree(keyValue) or SetValue(keyValue, keyData). Nothing catches exceptions. When keyValue names a subkey that is not under the path, DeleteSubKeyTree throws ArgumentException, and the process dies with a stack trace instead of returning a code. A hive name other than HKLM or HKCU still writes nothing and returns 0, and I am leaving that as it is.

I plan to wrap both hive branches in one try block and catch ArgumentException. The handler writes e.Message to the console and returns -1, so the caller gets a short reason and a failure code. One block around the whole hive selection is better than adding a guard to each of the six registry calls. It keeps the HKLM and HKCU branches identical, and it also covers other argument problems from the registry calls. I think ArgumentNullException from a missing path is one of those, since it derives from ArgumentException. I am deliberately not catching every exception type. Errors such as access-denied are a different failure, and this task does not cover them. CreateSubKey still runs before the delete, so the parent path exists even when the removal fails.

The remove test should run the same -Remove arguments twice. The first run returns 0 and leaves the root with no subkeys. The second run hits the missing subkey and must report failure. Seen through the test's process runner, a -1 return probably arrives as 255, so that is the value to assert. Storing the argument array once keeps the two runs identical.